Uploading an empty file to Upload.ashx is not covered: a form post without any file answers 200 with an empty body, but nothing checks what an empty upload does. It should also answer nothing and leave no file in the target folder.

The existing test posts a form with only folder=%2FVideos, no file part, and asserts a 200 status and an empty body. A zero-byte file is a different case the handler probably treats like a missing one, and I want it pinned down too. So I am extending the test and renaming it to UploadWithoutAFileOrWithAnEmptyOneAnswersNothing. It uploads "empty.txt" with empty content to /Videos through site.Upload. Then it asserts an empty response text and that InSite.DescribeFile reports "missing" for /Videos/empty.txt.

For that last assertion DescribeFile has to be reliable on an absent file. Today it calls Web.GetFile first and then checks for null and folder membership. I'll move the folder check ahead of GetFile, matching any file whose name ends the URL. That way "missing" comes back before GetFile or the file's properties are touched. Presumably GetFile hands back a non-null object even for a nonexistent URL.